The alliance window controller is hard to read where it opens and where it fills in its labels. The opening step and the header and tab setup use meaningless local names: a bare number for the player's own clan, two unnamed booleans for "is leader" and "show the create tab", and a numbered array copy plus numbered label variable for each header loop. Anyone changing when the create tab appears, or which alliance is shown first, has to work out what each value means. The names should say what the values are. Window behaviour must not change at all.

When the window opens, the controller reads the player's clan id through `pm.GetClanId2()` into a local called `num`. It compares that with `clanToView` to decide between showing another alliance, with the back button on, and showing the player's own alliance, with it off. Later, the label-refresh code fills seven header label arrays (player, alliance, rank, members, medals, donated, received). Each array is first copied into its own local (`array` through `array7`) and then looped over with a variable named `uILabel` through `uILabel7`. After that it computes `flag` for whether the player's alliance rank is `AllianceRank.LEADER`, and `flag2` for whether the create-alliance tab sprite and label should be active.

None of this is wrong. The problem is that the names carry no meaning. `flag` also controls which text `createTabLabel` gets, so a reader has to track two unnamed booleans across a long block. The numbered copies make seven identical loops look as if they differ. I'll rename `num` to `ownClanId`, `flag` to `isLeader`, and `flag2` to `showCreateTab`. Each header loop will iterate the field directly with a plain `label` variable. `label` can be reused in every loop because each foreach variable is scoped to its own loop.

Removing the local array copies doesn't change behaviour. A C# foreach over an array evaluates the expression once before it starts, exactly as copying it into a local did. I considered going further and folding the seven loops into a helper that takes an array and a localisation key. That would change the method's structure and put logic inside what is meant to be a naming-only cleanup, so I'm leaving the loops as they are. I'm also leaving every condition untouched. That includes the `[0] != null` guards in front of each loop and the separate `clanId` local further down, which already has a clear name. Any change to those belongs in its own piece of work.

The edge cases worth checking are the ones the renamed values drive. `clanToView` of -1 or equal to the player's own clan shows the own alliance with no back button. Any other id shows that alliance with the back button. For the create tab, `showCreateTab` starts false and is set from `Util.HasRepairedAllianceGate()` only when `clanId` is -1 or `isLeader` is true. A member who isn't a leader never sees it, whatever the gate state. A leader gets the "alliance_update_tab" text on `createTabLabel`.

No other files need to change. These are method locals, so nothing outside the method can refer to them. The existing comments already describe the logic in terms of "own clan", "leader" and "create tab", so they will match the new names without edits. I'll check that I catch every use of each renamed local, especially the second use of `isLeader` when choosing the create tab label text.

A test should fix the observable results rather than the names. Opening with `clanToView` at -1, equal to the own clan id, and different from it should give the expected back-button state and alliance shown. The create tab should be active only for a clanless player or a leader with the gate repaired. A leader should get the update-tab text. After refresh, every header label should hold its localised title.